Marketplace offers from retailers like Sears reach the product helper keyed as "sellerId|sellerName" (for example "S1|Acme^19.99") rather than by a numeric seller ID. Loading that parsed content into the product helper fails today: the parse throws as soon as it meets a non-numeric seller key, and basket price, shipping cost and condition values under such keys are not recognised. Each such offer should become a marketplace seller, identified by its "id|name" key, carrying its price, basket-price flag, shipping cost, stock text and condition, the same way numerically keyed sellers already do.

Every per-seller section of the load routine splits a value like "key^value" and calls Int32.Parse on the key before most of them match it against the Amazon check, the hard-coded IDs (1, 167, 198, 248, 245991, 679660) and the existing entries in marketPlaceSellers. The Sears marketplace parser now emits keys such as "S1|Acme", so the first AMPRICE or AMSTOCK entry throws a format exception. Before that, the value classifiers for shipping cost, basket price and product condition use unanchored patterns, `\d+\^.+` and `\d\^.+`, which need a digit right before the caret. "S1|Acme^New" has "e" there, so those values never get sorted into their per-seller lists and would be lost even if parsing survived.

The root cause is that the code assumes a seller key is always an integer seller ID. The parser, for these marketplaces, does not resolve the seller to an ID at all. It just passes the marketplace's own identity through. I need a single place that turns a key into the int the rest of this code works with.

I could change the key type to string across every section and the MarketPlaceSeller comparisons, but that touches the Amazon helper calls and every equality check against the fixed IDs. I could also hash the key to an int, but a hash can collide with a real seller ID or with another seller. Instead I'll add GetMarketPlaceSellerID. It returns the parsed int when the key is numeric, so existing behaviour is unchanged. Otherwise it finds a seller already in marketPlaceSellers whose MarketPlaceSellerUniqueID equals the key, or creates one with ID -2 minus the current count and stores the key as its unique ID. Negative IDs below -1 stay clear of real IDs and of the -1 that this code probably uses as a "none" value. They cannot hit IsAmazon's IDs or the fixed list. They only need to be distinct within one page, and since the list only grows while the load runs, the count-based value stays distinct. The ID means nothing outside this load, and the unique ID carries the real identity. The helper replaces every Int32.Parse on theNameValues[0].

For the classifiers, I'll widen the pattern to `(\d|\|[^^]*)\^.+`. That accepts a digit before the caret as before, or a pipe followed by non-caret characters and then a caret, which is the "id|name^value" shape. I'll apply it to shipping cost, basket price and the AMRATING/PRODUCTCONDITION case alike.

Edge cases still need a look. The lookup compares against the trimmed key, while a new seller stores the key as given, so keys should reach the helper without surrounding whitespace. In the content-store-ID section the helper runs before the `marketPlaceSellers.Count == 0` check, so a non-numeric key will already have added a seller by then. I should make sure that section still does what it intends. Creating the seller on first sight also means the order in which sellers appear follows the order of the parsed entries, which the tests rely on.

A test should run the Sears page through ParseSearsMarketplaceRetailers and then LoadData. It should assert that the sellers come out as "S1|Acme" then "S2|Bob", with prices 19.99 and 25.00, basket-price flags false and true, shipping costs 4.99 and -1, the stock texts, and conditions NEW and USED. A second test should confirm that an ordinary definition-driven product parse still yields a valid record, which guards the numeric path.